The bad-word filter test writes its own fake word list ("bad|worse") over the resources before checking the filter. It therefore only proves the filter works on invented data, not on the word list the game actually ships. It should exercise the real list, so that the list loading and masking we ship are actually verified.

Right now the test calls Resources with a TextAsset/BadWords entry of "bad|worse". It then checks that "so bad" is flagged and "so good" is not, and that "a worse b" becomes "a ***** b". Because the list is injected, nothing shows that Singleton<BadWordFilter> reads and applies the shipped list. Other tests in the suite are likewise moving toward real assets, such as real bundles for theaters, role icons and effects. So I drop the override and let the filter load Resources/TextAsset/BadWords as it would in the game.

The assertions then have to use words I expect the shipped list to contain. I pick a Chinese term ("你这个笨蛋") for HasBadWord and "stupid" for ReplaceBadWord. I keep "so good" as the negative case. The masking check pins the one-star-per-character behaviour: "stupid" becomes six stars with the spaces around it kept, giving "a ****** b". I still need to confirm that the shipped list really holds both words and not "good", otherwise these checks break. I'll add a short comment stating where the list comes from.